The spreadsheet lookup for pertinent planned rulesets is out of step with the rest of the spreadsheet and activity tools. It still reports an old tool category, asks the API for the Template database target, and builds rulesets in a way that does not match the factory's expected type. It should be classed as a plain read and target the same V6 database the other tools now use, so results stay consistent across the toolbox.

Right now FindAllPertinentSpreadsheetPlannedRulesetsTool reports its Kind as ToolKind.Api and passes DbTarget.Template to Spreadsheet_PertinentPlannedRulesets_GETAsync. The sibling tools are moving to a two-way Read/Write classification and to a single DbTarget.V6: the available data atts and final results tools move from Api to Read, the column add and remove tools become Write, and every spreadsheet call now sends V6. This tool is idempotent and only fetches rulesets, so Read is the right kind. Changing only the target without the kind, or the other way round, would leave it as the odd one out. The old enum members are probably being retired, so anything else that still names them, including tests, needs a look.

While I am in here, the construction loop hands obj.A straight to Obj.ObjFromType. GetActivitiesWithAlertsTool already casts (ObjTypes)dto.A before calling it, and I do the same here so the call matches the ObjTypes parameter. The existing guards stay as they are: a faulted response still throws before any ruleset is built, null entries are skipped, a non-ActivityRuleset type still throws on the cast, and category B is still cast directly, so unknown numbers pass through unchanged. A test should check that Kind is Read, that the request carries V6, and that a known ruleset type number produces the matching concrete subclass with id and B copied across.